The battle rule tests cover a hit's damage, a buff, and a side being wiped out, but only with skills and effects written inline for the test. Nothing checks that a pet's bite, as it ships in the game's skill and effect tables, actually does what it should. I want a test that loads the real shipped tables and checks the Fox's birth skill. Cast by the hero the pet guards, it should hit the foe in front for the hero's attack less that foe's defence, and leave the hero's side untouched. That way, a bad edit to the shipped data gets caught.

Today `Tables()` starts `GameTestEnv` with three hand-written tables. `enemy_info` holds two creatures: 20901 with ATK 100 and HP 500, and 20902 with ATK 30, DEF 20 and HP 200. `skill_info` holds the strike 29001 and the war cry 29002. `effect_info` holds effects 1901 and 1902. The skill and effect strings are baked into the call, so every test runs against those two skills and nothing else. A pet's bite such as skill 1501 lives only in the shipped JSON under the game root, so no test can reach it.

The point is to test the bite as the shipped tables define it. Copying its skill and effect entries inline would only test my copy, and the copy could drift from the data. Loading the shipped tables on their own is not enough either. The test fighters name 29001 as their normal attack and 29002 in `Skill0`, and the dictionaries probably expect those IDs to resolve. So the shipped entries and the test's own entries have to be loaded together.

I'll lift the two inline strings into constants, `Skills` and `Effects`, and give `Tables` optional `skills` and `effects` parameters that default to them. Every existing test keeps calling `Tables()` and sees exactly what it saw before. `enemy_info` stays inline, because the fighters' stats are what make the expected numbers easy to work out.

To merge the tables, a small helper reads `<name>.json` from `Resources/Json/GameData` under `GameHarness.Root`. It trims trailing whitespace and the closing bracket, adds a comma, and appends the test's array without its opening bracket. This is plain string splicing, so it depends on the shipped files being a single top-level array that ends in `]`, perhaps followed by whitespace. `TrimEnd(']')` strips every trailing bracket, not just one, which is only harmless because a nested array never sits right before the outer one closes. An empty shipped array would splice into invalid JSON, but the shipped tables are not empty. I still need to check that the test IDs 29001, 29002, 1901 and 1902 do not collide with shipped IDs. A duplicate could either throw in the `ListToDict` calls or quietly replace one entry with the other.

The new test puts 20901 against 20902 and has member 0 cast 1501 at level 1. The foe in front, member 6, should drop from 200 by the caster's ATK of 100 minus its DEF of 20. The caster should stay at 500, so no part of the bite lands on its own side. This assumes the bite's shipped effect is a full-attack strike that goes through the same defence subtraction as the strike test above it, which comes out at 120 − 20. If the shipped effect scales differently, the expected value is what needs to change, not the data.

The test therefore pins down three things: the shipped tables still parse when combined with the test's own entries, skill 1501 targets the front enemy, and its damage is attack minus defence with nothing reflected onto the caster. The existing tests should pass unchanged through the default parameters.